AiHintTests and AccountSessionTests each carry the same setup and teardown: a per-test temp data root, a stub server started before each test, and cleanup afterward. The copies can drift apart, and every new server-backed test must copy them again. This lifecycle should live in one shared place.

Today AiHintTests implements IAsyncLifetime directly. It builds a root under the temp directory's dorrerio-tests folder with a fresh GUID, starts a StubHost in InitializeAsync, and in DisposeAsync disposes the server and deletes the root if it exists. AccountSessionTests does exactly the same. I want a small abstract base class next to StubHost that implements IAsyncLifetime and exposes root and server as protected fields. Both test classes then derive from it instead of holding their own copies. I prefer inheritance to an xUnit class fixture here because a fixture is shared across a class's tests, and these tests depend on a fresh server and a fresh directory for every test.

The fields move from private to protected, so the existing uses of root and server in Runtime and the other helpers should keep compiling unchanged. The order of teardown must stay the same: dispose the server before deleting the directory. The existing tests are what show the lifecycle still works. No separate test is needed.